The command-sending methods of the device class pass bare numbers as command codes: 112 for setting pressure, 110 for the tone generator, 116 for the reflex tone, 102 to enable the tone generator, 108 for the LED, and 179 or 180 for the PID gains. The comments have to explain what those numbers mean, and they can drift from the shared command table. Each call should say by name which command it sends, with no change to the bytes that go over the wire. That makes the protocol code easier to read, review and keep in step with the firmware's command list.

Right now every sender builds its little-endian payload and then calls SendCommand with a literal byte. The PID sender is the worst case. It picks between 179 and 180 with a ternary and casts the result to byte. A comment explains that 179 stores the gains permanently and 180 applies them only until the next change. sendReflexToneDurationCommand sends 116 and then 102 with parameter 1, and its comment just restates those numbers. The shared command table already gives TYMP_SET_PID as 0xB3 (179) and TYMP_TEST_PID as 0xB4 (180), so the PID case maps directly to named values.

The other codes probably have entries in the same table too: TYMP_SET_PRESSURE for 112, TYMP_SET_MULITFREQ_EX for 110, TYMP_SET_REFLEX_TONE for 116, TYMP_SET_TONEGEN_ENA for 102 and TYMP_SET_LED for 108. Before I substitute them, I need to check that each one holds exactly the value it replaces. A wrong constant would compile cleanly and silently send the wrong command to the device. The spelling of MULITFREQ is odd. I'll use the name as it stands, because renaming it here would ripple into every other user of the table.

I'd rather use the existing byte constants than add a local enum or private constants in this class. The device parser and the report classes are being moved onto the same table, so the number-to-meaning mapping lives in one place. The constants are already typed as byte, so the explicit cast around the PID ternary goes away. Both branches are byte constants, so the ternary yields a byte on its own. The comments change to describe intent by name instead of repeating numbers. For sendReflexToneCommand, the (short) casts on arguments that are already short do nothing, so I drop them while I'm there. GetBytes(short) is chosen either way and emits the same two bytes.

Payload building doesn't change otherwise. The other senders keep their casts, because those narrow int arguments on purpose: pressure and rate are truncated to 16 bits, and freq is cast to ushort. The two-argument SendCommand call that enables the tone generator still passes 1 through whatever overload it resolves to now. I should confirm that overload still binds when the first argument is a byte constant rather than a literal.

A test should capture the exact byte stream each public sender produces and compare it with the stream the literal-coded version produced. That means command 112, 110, 116, 102 and 108 in their respective methods, and 179 versus 180 depending on the permanent flag in sendPIDGCommand. It should also check the payload order for the reflex tone: frequency, then level, then duration, each two bytes little-endian. For the duration variant it should confirm the pair of calls, 116 followed by 102 with 1.